Random prize draws misbehave at both ends of progression. Once a player has unlocked every bundle, the draw still tries to pick a "next" bundle beyond the last one, so it can fail instead of returning a prize. With a published remote config where the first character needs two draws, a player who owns only the starter can get a draw that has no owned character to repeat, and it fails instead of giving a new character. Every draw should return a valid prize, and that one should be a character the player does not yet own.

In the bundle draw, the code takes the last unlocked bundle number and returns num + 1 when Random.value falls under the next bundle's tuned percent or the account is VIP with allowVIP set. Nothing checks that num + 1 is a real bundle, so with everything unlocked it indexes past the end of StoreDB's bundle list. I'll only allow the next-bundle branch when num + 1 is below the length of GetBoundles(), which keeps the odds the same for the normal case. In the prize draw, num3 is computed from the bundle after the last unlocked one, not from num, the bundle actually drawn. Near the top end that also runs off the list, and it is simply the wrong bundle, so I'll read HowManyUnlocked from GetBoundle(num).

The repeat-prize list has its own mistake: it checks ownership of items from every earlier bundle against the drawn bundle's store entry, and it should use each item's own bundle i. With that fixed, a player who owns only the starter can end up with an empty list, because the starter is never drawn. Then GetUnlockPrize has nothing to pick from. Forcing a locked character, resetting HowManyDraw to 0 and going through GetPrizeForUnlock, seems right to me. The player hasn't won anything yet, so a new character is the honest outcome. Retrying the repeat path would just loop.

For tests, I'll extend the bundle-chance test: own every bundle's items, then call GetRandomPrize and GetFakeRandomPrize 50 times and require a non-null result each time. A second test loads the default remote config container with the first bundle's leading entry changed from 1 to 2 draws, restarts the scene with only the starter owned, and asserts the drawn avatar isn't already bought.